The user introduction shown under "简介:" on the profile page is written into the page exactly as stored. Any angle brackets, ampersands or tags a user types get interpreted as markup and can break the layout. The introduction should display as literal text instead.

Right now, when `IsUpdatePassed` is true, the render method appends `_selectRow1["Introduction"].ToString()` straight into the `StringBuilder`. The surrounding fragments are hard-coded HTML, so whatever the user stored becomes part of the markup. A stray `<` or an unclosed tag can swallow the closing `</div>` elements that follow and break the "mod"/"searchform" blocks. I'll wrap the value in `HttpUtility.HtmlEncode` at the point of output. I won't clean it on save, because existing rows are already stored and other consumers probably expect the raw text.

The same introduction rendering exists in the other page class under `LordaTor.TieBa.Web`, so both places get the same encoding call. Other fields in these templates that echo user data still need a look. A test should render a profile whose introduction contains `<b>&"` and check that it comes out entity-encoded and the following div structure is intact. A second case should check that nothing is shown when `IsUpdatePassed` is false.